Several constant and enum member names used for workspace and log-folder handling are misspelled or unclear. The enum member for the per-user registry location is spelled "CurentUser". The plug-in folder segment is named with a bare numeric suffix, "QBPlugIn1", which hides whether it carries a leading slash. The unknown-error message is named "UnknowInGetWS". Readers keep stumbling over these names when they build paths or trace error text. Please rename them to correctly spelled, self-describing names across the solution. Behaviour, folder paths and message text must stay exactly the same.

This file resolves the user's workspace. It first tries the current-user registry location, then the local-machine location. In the AppData case it builds a path from ApplicationData plus SlashMilania and QBPlugIn1. It also appends NoSlashMilania and QBPlugIn1 plus the user name to a registry-derived folder. The log directory comes from SlashMilania, QBPlugIn1 and Logs. GetMessage defaults to UnknowInGetWS and also uses it inside the Unknown branch. None of these names is wrong in behaviour. They are just misspelled or opaque. "QBPlugIn1" in particular reads like one of several variants, when it is really the slash-prefixed plug-in segment.

The approach is a pure rename with no value changes. The enum member becomes CurrentUser, and both the switch case and the GetWorkSpace call site need to follow it. QBPlugIn1 becomes SlashQBPlugIn. UnknowInGetWS becomes UnknownWorkspaceError. The constant values stay as they are, so the composed paths are unchanged. I could add new names and keep the old ones as aliases, but that leaves two names for one thing, and the point is to get rid of the confusing one. The wider cleanup in the resources class goes the same way. Install becomes InstallLog, Uninstall1 and Uninstall2 become names that say which switch they are, and Message becomes NoSupportedQuickBooks.

Since these are compile-time constants, every reference in the installer and uninstaller helpers and in the tests has to move in the same step, or the build breaks. Those references are the Log methods that build the install log path, the ShowMessage method, and the PreUninstall argument check. I'll let the compiler find stragglers. A quick search for the old names probably also helps with comments and strings. Tests should keep pinning the resulting install log location and the uninstall switch. They should now reference the new names, so a value drift would show up as a failure.